In the remote-setting handlers for the Rem2 and Rem3 show/set place fields, the form takes a lock and then parses the text boxes and sends the value to the device. If anything in that work throws, such as a non-numeric or out-of-range entry or a failed device write, the error is caught and reported, but the lock is never released. After that, other code that needs the same lock can hang. The lock should always be released, however the handler exits, so one bad input does not freeze the form or its device traffic.

Each affected handler follows the same pattern. In its else branch it calls Monitor.Enter(this), converts Tb_Rem2_ShowPlace/Tb_Rem2_SetPlace (or the Rem3 pair) with Convert.ToDouble, Convert.ToInt64 and a short cast, and packs them as Convert.ToInt16(setplace << 8) + Convert.ToInt16(showplace). It then calls SetValue with decplaces5 or decplaces6 and records lastvalue. Only after all of that does it call Monitor.Exit(this). Two of the Rem3 handlers also adjust Tb_Rem3_Value.MaxLength before the exit. An outer catch (Exception egr) handles failures.

That ordering is the bug. Any exception between Enter and Exit jumps straight to the outer catch and skips Monitor.Exit. There are plenty of candidates. Convert.ToDouble throws on empty or non-numeric text. Convert.ToInt16 on setplace << 8 overflows once setplace is large enough to push the shifted value past short range. SetValue can presumably fail on a device or communication error. Monitor is reentrant, so the UI thread itself may carry on because it already owns the lock. Any other thread that locks on the same form, probably a polling or device worker, will then block forever. Because the catch reports the error and the UI keeps working, the cause is easy to miss.

My fix is to put everything after Monitor.Enter(this) into a try block and move Monitor.Exit(this) into a finally. That holds for the Rem2 decplaces5 handlers, both Rem3 decplaces6 handlers, and the two Rem3 handlers that also set MaxLength. The lock is then released on every path out, including exceptions, and the outer catch behaves as before. A lock(this) block would compile to essentially the same thing. I am keeping the explicit Enter/Exit calls so the existing structure and indentation stay familiar, and the change is purely about release. I am not redesigning what is locked: locking on this is questionable, but replacing the lock object is a separate change that would have to be checked against every other place that locks on the form.

Placement matters. Monitor.Enter stays outside the try. If Enter itself failed and it sat inside the try, the finally would call Exit on a lock the thread does not own, which raises SynchronizationLockException and hides the original error. The MaxLength adjustments stay inside the protected region, because they were already between Enter and Exit. Nothing else moves: lastvalue is still assigned only after SetValue succeeds, so a failed write still leaves it at its previous value.

The same unprotected Enter/Exit pattern probably appears in other handlers of this form and in sibling forms for other remote channels. Those need a look and the same treatment; fixing only these spots leaves the same hang available elsewhere. I should also check whether any code path calls Monitor.Exit(this) without a matching Enter, since the new finally blocks make the pairing stricter.

A test should enter non-numeric text, and separately an out-of-range set place, into the Rem2 and Rem3 fields and trigger each handler. It should then check that another thread can acquire Monitor on the form within a short timeout, for example with Monitor.TryEnter. A companion case with valid input should confirm that SetValue still receives the same packed value and that lastvalue is updated as before.